When the player is hiding in the warden's room and he reaches the sound he heard, he should play his head search left-right. If his model has been reparented, as a door clip does by hanging him under the model's pelvis, the search fails. He should search and then carry on as usual.

When the hiding player is in the same room as the warden, the state change in BehaviorRunner looks for the WardenAnimationEventHandler with GetComponentInChildren. It then starts HeadSearchLeftRight on that handler. Some clips hang the warden under his model's pelvis through makeAnimationParent. In that case the handler is no longer a child of the warden but one of his ancestors. The lookup returns null, and the coroutine start throws before stateForNextTick and EnterNewState run, so the warden stalls.

If the child lookup finds nothing, I'll walk up transform.parent until a handler turns up. The comment says the alert already finds the handler by searching up the parents, so this matches it. That alert code still needs a look. GetComponentInParent is another option, but its availability in this engine still needs checking, and an explicit loop is clear enough. The normal case, with the model as a child, is unchanged because the loop only runs when the first lookup comes back null. The test reparents the model, marks the end of the path as reached, and expects "HeadLeftRight_copy" to play. It then expects the state change to finish with no errors.